Click handlers on the shop screen and on other UI and tutorial scripts are wired up with a verbose two-line pattern. Each one creates a throwaway local, casts, and calls Delegate.Combine. This is hard to read and easy to get wrong when copying. The wanted outcome is that each button subscription reads as one plain, idiomatic line, with click behaviour unchanged.

In UIShop.Awake the code fetches the UIEventListener for btnExit, btnGoldTab and btnDiamondTab into numbered locals. It then reassigns onClick to a cast Delegate.Combine of the existing delegate and a new VoidDelegate. That is exactly what the C# += operator compiles to for a delegate-typed field, so using += keeps the same behaviour. Existing handlers are preserved, the new handler is appended, and a null onClick is handled the same way by Combine. The numbered locals add nothing, and removing them takes away the chance of pairing the wrong listener with the wrong handler.

The same pattern appears in many other UI and tutorial classes, such as UIRating, UIMap, ScrollViewControl and the UITutorial_* scripts. I'll convert them all the same way for consistency. Once that's done, any "using System" kept only for Delegate probably becomes unused in some files, and those imports need a look. This is a pure refactor. A check only needs to confirm that each button still fires its handler once per click and that handlers registered elsewhere on the same listener still run.